In the UIScore update logic, the hint and undo button flashers each compute their pulsing alpha through a short-lived local variable and then assign it. This adds noise for no purpose. The flashing should read more directly, and it should look and behave exactly as it does now.

When hintTutorial is active and its alpha is at least 0.1, the code pulses buttonHintFlahser. It stores Mathf.PingPong(Time.time * 2.5f, 1f) + 0.3f in a local tA wrapped in redundant parentheses, then assigns that to the flasher's alpha. The undo branch does the same for buttonUndoFlahser when undoTutorial qualifies. Each tA is used once, so the temporaries only add lines. Assigning the expression straight to alpha gives the same value, and the conditions and the else branches stay as they are.

One option is to pull the shared expression into a helper, since both branches repeat it. With only two uses, inlining is the smaller change and keeps each branch readable on its own. The misspelled "Flahser" field names are left alone, because other files probably reference them. There is no change in behaviour to test. A check would only confirm that both flashers still pulse between 0.3 and 1.3 while their tutorials show.